The Explorer file search exists only inside the Russian "найди файл …" voice-command handling in Execute. The tray assistant now needs a confirmed local "find" action that runs the same search from other code paths. That search should behave exactly as it does today: escaped query text, scoped to the user's profile folder, and opened in Explorer under the LORVITOR display name.

Right now, Execute matches the find-file pattern (найди/поищи/отыщи plus файл/документ) against the cleaned text. It then builds a search-ms URI inline, escaping both the captured text and the UserProfile path with Uri.EscapeDataString so spaces or ampersands can't break the query or crumb fields, and launches it through Process.Start with UseShellExecute. The program's action dispatcher needs to run a "find" action with an arbitrary argument. Copying that URI construction would mean two escaping paths that could drift apart. So I'll move the construction and launch into an internal static method on the same class that takes the raw search text. Execute calls it with file.Groups[1].Value and still returns "Открываю результаты в Проводнике.", so the voice path stays as it is.

The method does no validation and catches nothing. Any launch failure goes to the caller, which fits the dispatcher's plan of reporting errors itself. Blank or overlong text is only filtered by Execute's own checks, so the dispatcher path should probably guard its argument. A test should pin down the exact URI for text containing spaces and ampersands, though the launch itself is hard to check without mocking.